The same literal strings are copied across many pages. The API error message "Hubo un incoveniente accesando a la información." appears in nearly every catch block. The menu key, the card keys passed to the info page, the FONACOT option and service type, the request statuses and the confirmation keywords are all typed inline. A typo in any copy fails quietly, such as a card key that falls back to the other card or a menu option that never matches. Each of these values should have one shared definition, and the app should behave exactly as it does now.

On this page, every catch for HttpRequestException turns the spinner off and shows the same hard-coded Spanish message. OnAppearing fetches the menu with the literal "RH_MENU". The two card handlers push InfoModal with "CARD_CALIMAX" or "CARD_SANTANDER". The FONACOT handler opens its page only if menuAppRh holds an entry whose menuOption equals "FONACOT" and whose isEnabled is "1". Other pages repeat the message and add their own literals: a "FONACOT" service type, the "PASAR A RH" and "PETICIÓN REALIZADA" statuses, and the "reservada" and "No Procede" substrings.

The risk is drift, and a typo does not fail loudly. InfoModal's constructor maps any value other than "CARD_CALIMAX" to "CARD_SANTANDER". A misspelled Calimax key at a call site would therefore show Santander information with no error. A misspelled menu option would make Find return null, and the user would see the unavailable notice even when the option is enabled. I will put each value in one place, AppConstants, and make both the callers and InfoModal's comparison read the same symbol. Then the key a caller sends and the key InfoModal checks cannot differ.

I am keeping the menu option and the service type as two constants, RH_MENU_FONACOT and TIPO_SRV_FON, even though both hold "FONACOT". One is the name of an entry in the server's menu list and the other is a field on a service request. If one constant served both, a later change to one would silently change the other. The two statuses get separate names for the same reason. The message typo "incoveniente" stays as it is. This change should only move strings, and correcting user-facing text belongs in its own edit.

Every value must match its old literal exactly, character for character. That includes the accented "Ó" in "PETICIÓN REALIZADA", the capital letters in "No Procede", and the lowercase "reservada". The equality checks and the Contains calls compare against text coming from the server, so a case or accent change would quietly break status detection or the confirmation image. The isEnabled == "1" comparison and the "Aviso" texts are not part of this pass. The alert title "Error" and the "OK" button label also stay literal. I also need to search the rest of the project for any remaining copies of these strings, because a leftover literal would bring back the drift I am removing.

A test should check that each constant equals its previous literal. It should check that InfoModal keeps CARD_CAL for that key and maps anything else, including null, to CARD_SAN. It should also check that the FONACOT button opens the page only when the fetched menu has the RH_MENU_FONACOT entry with isEnabled "1", and shows the notice otherwise.